The report form keeps its own copy of the IRAS endpoint table: sandbox and production addresses for F5 return submission, transaction listing, and the SingPass auth and token calls, plus the scope and callback values. The same table already lives in frmGstSubmit, and the comment says they are meant to match. Two copies can drift, so one form could end up calling a different endpoint or callback than the other. The form should resolve these addresses from the single table frmGstSubmit owns, so every form stays in step.

In this form, getURL builds the scope string "GSTReturnsSub+GSTTransListSub" and then branches on isSandbox and sType. In sandbox it also honours isUnauthenticated by choosing the "_UA" variants of submitF5Return and submitTransactionListing. In production it ignores that flag. Either way it appends scope, a callback_url and a [GUID] or [CODE] placeholder for the SingPass calls, and returns an empty string for an unknown type. The comment says frmGstSubmit uses the same endpoints, and that form has a getURL with the same signature that starts from the same scope line. The copy cannot call frmGstSubmit's version because that version is private to that form.

I will not pull the table out into a new helper class. I will make frmGstSubmit's getURL internal static and have this form's private getURL just return frmGstSubmit.getURL(sType, isSandbox, isUnauthenticated). The body looks like it never touches instance state, since it only reads its arguments and literals, so making it static should compile. I still need to check that nothing inside it uses fields of that form. Keeping the private wrapper here means none of this form's callers change.

Edge cases should behave as before, as long as the two tables really were identical. That covers the sandbox-only "_UA" routing, production ignoring isUnauthenticated, and the empty string for an unknown sType. I need to compare the two bodies entry by entry before I delete this copy. A test should call this form's getURL for each sType in both sandbox and production, with isUnauthenticated true and false, and check the results equal frmGstSubmit.getURL's output, including the placeholders.